In the role tree, the bold "currently selected" highlight does not reliably move when the user picks a different role. An earlier item can keep its bold style, so more than one role looks selected at once. Only the role that matches the current selection should appear bold, and the highlight should clear from the others as soon as the selection changes.

Each item's text block has a DataTriggerBehavior bound to the item's Role. It compares that value with #MainViewControl.DataContext.SelectedTreeRole.Role, resolved through the view's name scope. When the trigger fires, an AddClassAction adds "isCurrentlySelected" with RemoveIfExists set. The comment there claims this same action drops the class when another role is selected. But the action only runs when the trigger's condition holds, which probably means the item's role equals the selected role. Nothing runs when the roles stop matching, so the class has no reliable way to come off.

I'll add a second DataTriggerBehavior with the same Role binding and the same name-scoped selected-role binding, using ComparisonConditionType.NotEqual. Its action is a RemoveClassAction for "isCurrentlySelected". Removing a class that isn't there should be harmless. I'm leaving the AddClassAction as it is, RemoveIfExists included, and rewording its comment so it no longer credits that flag with clearing the highlight. A test should select role A, then role B, and check that only B's block carries the class. It should also cover switching back to A.